Our allocation-free TMP_Text formatting helpers top out at six arguments. A format string needing seven values, with an explicit number format, can't be routed through `SetTextFormat`. Callers have to fall back to string allocation or split the text. We want a seven-argument `SetTextFormat` that takes a `SimpleNumberFormat`, so such labels stay garbage-free.

The `SetTextFormat` extensions on `TMP_Text` each forward to `Builder.ConcatFormat` with the same arguments and hand the result to `Set`. The largest overload takes `T0`…`T5` and no number format. The StringBuilder side is being extended with a seven-argument `ConcatFormat` that takes a non-nullable `SimpleNumberFormat`. It wraps the first six values in the existing six-slot `Args` and adds a seventh slot in a separate `Args7` struct. So this file only needs one matching overload that forwards all seven values plus the number format.

I'm adding only the variant with `numberFormat`, because that is the only seven-argument `ConcatFormat` that exists. A version without it would have nothing to forward to, and passing null doesn't fit the non-nullable parameter. The generic parameters stay generic, so value types shouldn't box.

A test should format seven mixed-type arguments with a number format and check the text. It should also confirm the `{6}` placeholder is filled by the seventh argument and not misrouted to the first six.